Several clickable images in the window — the header refresh and sync buttons, the settings import/export/reset buttons, the client search icon, and the log and SharePoint-connection icons — have no artwork. They show as blank, unsized, unlabeled spots that users can't find or identify. Each should be visible, clickable-looking and labeled.

Just above the new code, an existing loop gives some controls a tooltip and sets tip.Cursor to Cursors.Hand, and then Content is set to LayoutRoot. The image controls ButtonHeaderRefreshDocs, ButtonHeaderRefresh, ButtonHeaderRequestSync, ButtonSettingsImport, ButtonSettingsExport, ButtonSettingsClear, ImageSearchClient, ImageLogs and ImageConnectedToSharePoint have no Source of their own. They probably render at zero size, so there is nothing to see, hover over or click.

I'll follow the pattern of that earlier loop. I iterate over (image, tooltip) tuples and give each image the existing `help` image as its Source, a 24 by 24 size, a tooltip with its name, and the hand cursor. I'm not drawing new art now. One shared placeholder keeps the change small, and the tooltips are what tell the images apart. This has to run before Content is assigned, which the placement ensures. `help` must already be initialised at this point, so I still need to check that. A test should confirm that each of the nine images ends up with a non-null Source, a size of 24, the expected tooltip text and the hand cursor.